In the LantaNo main form's startup code, `this` is explicitly cast to `Form` when it is assigned as the owner of the log window, the UDP sender and the UDP listener. The cast adds noise and draws analyzer warnings. The wanted outcome is clean startup code with no change in behaviour.

During initialization the form sets itself as `Owner` on three objects: the `SSLogForm` log window, the `SSUdpClient` sender and the `SSUdpListener`. Each time it writes `(Form)this`. The containing class is probably a `Form` subclass, since it creates and owns a log form, so the cast is an upcast the compiler already performs implicitly. It does nothing at runtime and only clutters the code. The fix is to assign `this` directly in all three places and leave everything else as it is, including the try/catch blocks and the order of `Initialize()` calls.

Before I commit, I still need to check what type each `Owner` property has on `SSUdpClient` and `SSUdpListener`. If either is declared as something narrower than `Form`, or has an overload, I have to confirm that plain `this` still compiles and binds the same way. No test is needed beyond a clean build.